Opening the MPEG2TS video out panel is supposed to start the VLC player that ships in a VLC folder next to the executable, tuned to the module's UDP address, or show the VLC error message when the player is missing. The player's path is built by assuming the executable's location contains backslashes, so on a host with forward-slash paths it breaks before the player can start. The path should resolve on any platform. This launch behaviour, and the AVEditor launch with its error messages, should be covered by tests, because both have been untested.

When the MPEG2TS output starts the player, it takes the executing assembly's Location and cuts it at LastIndexOf("\\"), then appends VLC_PATH. The code's own comment describes the result as "C:\App\VLC\vlc.exe", so VLC_PATH is probably a backslash-led relative piece. On a path with no backslash at all, LastIndexOf returns -1 and Substring(0, -1) throws. The VLC lookup and launch never run, and no clean message reaches the user. Even if the cut worked, the appended part would still carry backslashes that a non-Windows file system does not treat as separators.

I'll take the directory with Path.GetDirectoryName and append VLC_PATH after replacing its backslashes with Path.DirectorySeparatorChar. An obvious alternative is Path.Combine. But if VLC_PATH begins with a separator, Combine treats it as rooted and drops the directory, so plain concatenation of a normalised constant is the safer choice. It also leaves the constant and its other uses alone. The command suffix and options after it stay as they are.

The tests need to run a real launch without a real VLC. I'll put a small shell script named vlc.exe in the VLC folder beside the assembly. The script echoes its arguments into a temp file, which lets the test read the command line the panel built. Process start is asynchronous, so the test polls the output file until it has content, up to 200 tries of 10 ms, then reads it. The test should pin down both branches. With no player present, opening the panel returns null and leaves exactly the ErrorVLC message. With the script present and port_number set to 5004, the arguments start with "udp://@127.0.0.1:5004/    mpeg2tsvideoout --ignore-config" and no messages appear. That checks the address, the lower-cased caption after the four-space suffix, and that the options follow.

AVEditor gets the same treatment through the AVEditorUserPath setting, which I reach by reflection on the Settings default instance. The test covers three states. With the path empty and no installer to ask, the only message is "Could not launch AVEditor". With a path that does not exist, the messages are "AVEditor local path is broken" followed by the AVEditorSettings label. With a script at that path, the editor starts with no arguments, so the script writes just a newline, and no messages appear.

Cleanup matters, because the settings object is shared and the VLC folder sits next to the application assembly. Each test restores its state in a finally block. It deletes the VLC folder, resets AVEditorUserPath to empty, and removes the temp script and output files. Otherwise a later test could find a stale player or editor path and pass or fail for the wrong reason.